On the phone, the user edit screen does not close reliably after a save, and the save choice in the unsaved-changes prompt does not behave like the menu's save. Both should check the input, save, and close only after the box confirms. The screen also needs to open from the new user list.

The edit screen lives in the Ibox.Droid namespace. Its Store field names Source.Privovia.Helpers.GenericStore without a root. Namespaces under Ibox.Droid.Source exist, such as the FragmentStates one another file used to import, so the relative name probably resolves to Ibox.Droid.Source and fails. I'll anchor it with global:: rather than adding an alias, since that is the smallest clear fix. The save path currently has no single entry point. The menu's save and the prompt's save answer each need the same steps: run ValidateUserInput, and if it passes, call OnSave with a completion that finishes the activity.

OnSave's callback probably runs off the UI thread, so Finish goes through RunOnUiThread. If validation fails, nothing is saved and the screen stays open. If the save fails, the existing error path shows ShowErrorDialog, and presumably the callback never runs, so the screen should stay open there too. I still need to wire both the options-menu handler and the prompt to this one method. Tests should pin three cases: invalid input never reaches OnSave, a failed save keeps the screen open, and a successful save finishes it exactly once.